MainTopView's notification registration and its HandleNoti switch use bare numeric message ids. That makes it hard to tell which messages the top bar reacts to, and easy for the registration list and the switch cases to drift apart when an id is renumbered. Where a named id already exists, the view should refer to it by that name: diamond change, the many-money add-finish and add-total messages, temporary bonus time change, equip status change and switch-career-panel. Behaviour must stay exactly the same, and the registered ids must still match the cases that handle them.

Right now the list that registers this view's messages adds plain integers (14, 21, 12, 26, 33, 37, 38, 50, 54, 55, 56, 66, 138, 133, 139). HandleNoti then switches on the same integers. The comment at the top of the list says every registered id needs a matching case, or the message is ignored. With literals only, nothing ties a number in the list to its case except that the two numbers happen to be equal. The comments inside the cases also only hint at meaning, for example "the animated path of message 38".

For six of these ids the project already has named constants, and I plan to use them in both places. Diamond change (14) comes from NotificationID. The many-money add-finish (26), add-total (38), equip status change (133) and switch-career-panel (139) messages come from NotificationName. Temporary bonus time change (33) comes from UINotifyCenter.UIMessageIdConstants. Using the same symbol in the registration and in the case label means a renumbering in the constants class moves both together. I am not adding new constants or an enum here. The remaining ids (21, 12, 37, 50, 54, 55, 56, 66, 138) have no name I'm confident about, so they stay numeric rather than getting guessed names. The diamond case body's comment still mentions "message 38", and I leave it as it is.

There are two things to verify before relying on this. First, each constant must hold exactly the value of the literal it replaces: 14, 26, 33, 38, 133 and 139 respectively. Otherwise the view silently listens to a different message. Second, they must be compile-time constants, such as const int or enum values usable as int, because they appear as case labels. If any of them is a static readonly field, the switch won't compile. The types also need to match whatever notifyList holds and whatever the switch is keyed on. The shared case for 138 and equip status change must keep its fall-through into RefreshUserSkeleton.

No handler body changes, so runtime behaviour should be identical. A check worth having asserts that the registered id collection is the same set of integers as before. It should also confirm that posting each renamed notification still reaches its handler. Diamond change should update the count only on a negative change. The money messages should still require payloads of exactly three and four entries. Switch-career-panel and equip status change should still trigger their refreshes.